The backing fields in the AC3D loader classes carry an unclear "_Renamed" suffix: header_Renamed, worldObject_Renamed, texturePath_Renamed and materials_Renamed in AC3DModel, and the same pattern in AC3DObject and AC3DShapeNode. The names are noisy and say nothing about purpose, which makes the loader harder to read and maintain. I want the fields to use one consistent, conventional naming style across these classes, with loading behaviour and the public properties left exactly as they are.

In AC3DModel, each property (worldObject, header, texturePath and the materials array getter) reads or writes a field that has the same name plus a "_Renamed" suffix. The constructor stores its argument in texturePath_Renamed, and addMaterial appends to materials_Renamed, an ArrayList that the getter turns into an AC3DMaterial[]. AC3DObject and AC3DShapeNode follow the same pattern. I am giving every backing field a leading underscore (_header, _worldObject, _texturePath, _materials) so each one reads as the private store behind its property. The underscore also keeps it apart from the property name, which the bare name would clash with. I am leaving noUV_ and the ht Hashtable alone, since they are not part of this pattern.

The catch is that header_Renamed, worldObject_Renamed and materials_Renamed are public fields, not private ones. Any code outside these classes that uses them directly stops compiling once they are renamed, so I still need to search the loader and its callers and update those uses. Making the fields private would be tidier now that properties exist, but that changes visibility and could break more callers, so I am keeping it separate from this naming-only pass. Nothing about values or types changes. A test should load a sample model and check that header, worldObject, materials and texturePath return the same results as before. It should also check that a clean build passes with no remaining "_Renamed" references.